Columns whose data type is stored under a display or alternate name (for example "TextBox" instead of "String") are not recognised as decimal, quantity, rate or amount columns when a value change is recorded. Their old and new values should be treated numerically, just as canonical names are.

Right now the non-Delete branch compares the raw dataType string against FDataTypes.Decimal, Qty, Rate and Amount. If that passes, oldValueStr goes through decimal.TryParse, so numeric comparison depends on the stored name matching the enum text exactly. Elsewhere we are starting to route data type names through FDataTypeNames.Meant, which maps an alternate name to the canonical enum name. The test now uses "TextBox" where it used "String", so stored names can differ from the enum. A column saved under an alias would skip the decimal path here and be compared as text, so "1.0" and "1" would look different.

I'll wrap each comparison in FDataTypeNames.Meant(dataType) rather than listing aliases inline, so the mapping lives in one place. I still need to check whether Meant tolerates null. A test should give a column an alias for Amount and assert that equal decimal values in different formats are not reported as changed.